When an attachment upload or its content upload fails, the result is silently ignored and the user believes the document was saved. Users should be told when the maximum attachment size is hit, and other failures should at least be logged with their error code.

Right now the first upload path calls `UploadAttachment` inside a try/finally and assigns the result to `result`, but nothing reads it. The later path does check `s.Result` before calling `UploadAttachmentContent`, yet it also drops `res` without a look. So a `MaximumSizeReached` or any other non-`Success` outcome from those calls leaves no trace. The surrounding code already handles `MaximumSizeReached` on `s` in an else-if branch, which tells me the service does report these states and the client is expected to act on them.

I'll follow that convention rather than throwing, since the finally block is there for cleanup and callers probably don't expect exceptions. After `UploadAttachment`, a size limit gets `Diagnostics2.Dialogs.ShowError` with `Messages.UnableToSaveTheDocumentMaximumAttachmentSizeReached`, because the user can fix it. Any other failure gets `LogError` with `Messages.UnableToSaveTheDocumentErrorCode` plus the result cast to string. The content upload only gets the generic log. I still need to confirm that the string conversion on the result type produces a readable code. A test should check that a size-limit result shows the dialog and that other failures are only logged.